Source comments across SPING Core still point at internal planning artifacts: phase numbers, "design.md v3" section references, and acceptance-criterion or user-story IDs. Outside the planning docs these mean nothing and can mislead readers. The comments should describe the code's behavior on its own terms. Runtime behavior must stay exactly as it is.

The config watcher's summary opens with "Phase 3: AC 2 hot-reload". Three of its comments also cite design.md v3 sections: the debounce re-arm comment names FR-G.3, the lock-free reload comment names §5.4 FR-DIST.1, and the 5-second recovery sleep names §FR-G.5. The same kind of tag shows up elsewhere: "Phase 3.x" in the diagnostics runner and report, "AC-009" in the ping worker's retry delay, "US-006/US-007" and "AC-007" in the HTTP and TCP pingers, and "§5.6" references in the config differ. None of these IDs help a reader. The rationale each one stood for is already written out next to it, for example "stable for X ms" means the reload fires X ms after the last file event.

I'll delete only the references and leave the explanation around each one. In the watcher that means the summary starts with "Hot reload", the debounce comment keeps its semantic description, the reload comment ends at "Same pattern as ConfigRepository.Save", and the sleep comment stays a plain "5-second recovery delay". Rewording the comments more heavily would risk drifting from what the code does, so I won't. No logic, constants, or Thread.Sleep(5000) values change. Since only comments change, no new test is needed. A build plus a text search for leftover design.md, Phase, AC- and US- tags in the remaining files is enough.